The tests run under Mono, where WPF is not there. They cannot touch the window manager, because the type fails to load. Its messageBoxClosed field is typed with WPF's MessageBoxResult. The window manager, and the classes that reach it, should load without WPF so that the non-UI tests can run there.

Today the window manager has a field typed Subject<MessageBoxResult>. MessageBoxResult comes from WPF. When the runtime lays out the class it has to resolve each field's type. Under Mono without WPF that fails, so the whole type fails to load, even when a test never shows a message box. Method bodies and property signatures are resolved only when they are used, so fields are the part that matters. I keep the public MessageBoxClosed property as IObservable<MessageBoxResult>, so the screens that subscribe to it stay the same. I change only the storage: a readonly object that holds the same Subject, cast back in the property and before OnNext in the message-box code. I could move the subject into a nested class or behind an interface, but a cast is the smallest change that keeps the API.

The same pattern probably applies in other places where a field names a WPF type: the text box of the search behaviour, the export and print menus of screens, and the Caliburn part of the bootstrapper. The NHibernate mapping should also skip types that fail to load. A test should create the shell and do scanner navigation without a WPF assembly present. Checks on message-box text probably cannot run there and may have to be dropped.